The App tests only prove that the program's core starts against a local users service: host created, settings and data folder in place. Nothing checks what happens after start. Several paths are untested: signing in through the connection manager, the screens being told about sign-in and sign-out, an account that lives on a different host, and a command run by its name, as menus and server messages run it. I want these paths covered against the same local fake service. Then the recent reshuffling of the Commands class and the sign-in code can't silently break them.

Today the test class has one fact. It builds an App with the test, data, service and site arguments, calls Start, and checks the singleton, a null CurrentUser, the host settings, the host ID of 5 handed out by CreateHost2, the global settings, the shared SharingManager instance and the data folder. The fake service's answer method is static. It knows only CreateHost2 and ConnectHost3 and gives a bare OK result for everything else. That is enough to start, but not enough to log anyone in.

To sign in I need LoginValidAccount to return a real user: an ID, a HostID and a nickname inside the ui element, plus the group and member limits. The inner elements of UserInfo probably have to carry the service's namespace, or the client deserializer leaves them empty. So I'll keep that namespace attribute in one constant and splice it into the reply. Signing in probably also asks for the group layout, so GetGroupLayoutNE needs an OK answer with an empty layout.

The host mismatch case is the same reply with a different host ID in it. The cheapest way is to make the answer method an instance method that reads a field, defaulting to 5 to match the host the service creates. The mismatch test sets that field to 6 before the listener is built. I prefer this to a second copy of the answer function, because every other action must still reply exactly the same. The three new tests plus the old one all repeat the same App construction and the Assert on Start returning 0. I'll pull that into a small Start helper that takes the listener, and have the existing test use it too.

The login test goes through ConnManager.LoginAccount, the real proxy path, and expects OK and UserID 11. It then subscribes to LocalUserLoginEvent and calls OnLoginSucceeded the way the sign-in screen would. It should pin down several things: the user becomes CurrentUser, the password hash is kept for that user ID, the event reports Login true, and the email is saved as LastLoginEmail. After Logoff, CurrentUser is null again, the event fires with Login false, and AutoLogin is off, so the next start doesn't sign the user straight back in. The mismatch test needs only two checks: LoginAccount returns HostMismatch for the host-6 account, and the out user is null.

For commands, the Commands class is being made partial, with the sign-in, sign-out and shut-down commands moved to another part. Invoke by name is the path that tray links and server messages use, so a test should go through it rather than calling the method directly. I'll wrap the answer function in a lambda that records the EmailPassword request body. Then I invoke "EmailPassword" with string arguments, including "false" for the bool, which Invoke presumably converts. The test asserts the call returned true and the email reached the service. Separately, EmailPassword with a blank address should return false, probably without contacting the service at all.

Everything runs against 127.0.0.1, with the site pointed at port 1 so nothing real is reached. Each test still ends in Shutdown inside finally, so a failing assertion after the Start helper returns can't leave the App singleton or the listener behind for the next test. I'll still need a look at whether OnLoginSucceeded with a null last argument is acceptable there, and at how Invoke matches argument types.